When the patient gets the BabySadAnimStart message, the selected character's face stays on the smiling frame, because the sad animation it names does nothing. The smile should play back in reverse and settle on the face from before the smile. The test should cover this.

Today BabySadAnimStart calls StartCoroutine with the string "BabySadAnimationRun" and passes the selected character's GameObject. No coroutine with that name exists on the component, so the call does nothing and the sprite stays on the last smile frame, 7. I am adding a coroutine with exactly that name and one GameObject parameter, because string-based StartCoroutine only finds it that way. It loads frames 7 down to 1 from the same character_N path, waiting 0.1 seconds before each one, and stays on frame 1. I could have switched to a typed call, but keeping the name lookup leaves the message path as it is.

In the test, just after the smile reaches frame 7, I send Patient BabySadAnimStart. After 0.4 seconds the sprite should be on frame 4, and after another 0.4 seconds it should be on frame 1. That second check confirms the animation ends on frame 1 and does not run past it.